The map page tests are harder to read and maintain than they should be. The compass test checks a number on the view model rather than the rotation of the compass image the user actually sees. Several tests split one expectation across separate asserts, so a failure reports only the first mismatch. Button lookups on the filter page repeat a find-by-text predicate by hand. The suite should check what appears on screen, state related values together so a failure shows them all at once, and share lookup code. Test coverage must stay the same.

Right now the test class has a `Sheet` property used only by the legend test. It also has a `Button(text)` helper that always searches `Page`, the map tab. The compass test asserts `Vm.NorthDirection` is 270, and later finds the "ArrowUp" image with an inline `AppHost.Find<Image>` whose predicate casts `Source` to `FileImageSource`. The filter test can't use `Button` because its buttons live on the filter modal, so it spells out `AppHost.Find<Button>(filter, button => button.Text == ...)` twice.

The main thing I want is for the compass check to be about the rendered view. `NorthDirection` being 270 says nothing about whether the compass image actually rotated. The "ArrowUp" check already reads `Image.Rotation`, so I'll pull that lookup into a small helper that takes the image file name and returns its rotation. I'll use it for both "Compass" and "ArrowUp". I still need to confirm that the page has an image with file "Compass" and that its rotation is bound so it comes out as 270 in this scenario. If the binding negates or offsets the value, the expected number has to change. The helper keeps the same `FileImageSource` cast as the current inline code, so an image on the page with a non-file source would still throw. That is no worse than today.

For the filter buttons I'll give `Button` an optional page argument that defaults to the map page when null. Every existing call keeps working, and the filter test can pass `filter` in. I considered a separate helper for modal buttons, but one lookup with an optional scope avoids a second near-identical predicate. `Modal` already exposes the top of the modal stack, but the filter test holds its own `filter` reference, so passing that is clearer.

The `Sheet` property has only one user, so I'll inline its lookup as a local in the legend test. Then I'll compare `IsOpen`, `Position` and `Title` as one tuple against `(true, 0.6, LocalizeResource.NetworkLegendTitle)`. The filter test already compares value tuples, for example `(0, 0d, (object)null)`. Following that pattern, I'll also merge the paired position asserts. The start test will compare `(here, here)` against the current position and camera target together. The no-permission test will compare both against `default(Position)`. That should match the old `new Position(0, 0)` as long as `Position` is a struct of two doubles whose default is zero latitude and longitude, which I'll check. A tuple mismatch prints both whole tuples, so a failure shows the camera and the stored position side by side instead of stopping at the first.

Some asserts I'll leave alone. The zoom range check and the shown/enabled checks stay as they are, because they mix ranges and booleans and wouldn't read better as tuples. I'll also tighten the blank lines between the static helpers, since they are one-liners that read better as a block. This is purely a change to the tests, so no app code needs to move.

What the tests must still pin down: the map starts centred on the given position with zoom between 15 and 16. With no location, both positions are the default and the my-location button is hidden. The compass image shows 270 and the pin arrow settles at -90 within six decimal places. The legend sheet opens at 0.6 with the legend title. Filter reset and close update the preferences as before.